The context-menu code for the intraday chart uses local variable names that don't say what each item does. One is `DZTItem`, a pinyin abbreviation. Others are `daysSubMenuItem1`, with a stray suffix, and `dataSubMenuIte1`, with a typo. `dataSubMenuItem` is reused in two different blocks for unrelated toggles. Anyone reading or editing this menu has to trace each lambda to learn which item is which.

Please rename these locals so each name states the diagram setting it toggles. The menu text, the check state and the toggling must stay exactly as they are now.

The menu-building code creates a series of `ToolStripMenuItem` locals. Most of them wire a lambda that flips a flag on `diagram`, then calls `Draw()` and `DrawActiveObjects()`, sets `Checked` from the same flag, and adds the item to `menu.Items`. The flags involved are `PriceLimit`, `Half`, `Days`, `BeforeOrder`, `OrderTicketsPrice` and `OrderTicketsVolume`. The behaviour is fine. What makes it hard to read is the naming. `DZTItem` only makes sense if you know the pinyin for 涨跌停. `dataSubMenuItem` is used in one block for 集合竞价 (`BeforeOrder`) and in another for 操盘线 (`OrderTicketsVolume`). `dataSubMenuIte1` is a misspelling attached to 盘口隧道 (`OrderTicketsPrice`). `daysSubMenuItem1` carries a "1" although there is no second days submenu; it probably just mirrors `daysMenuItem1` next to it.

I'll name each item after the diagram property it controls: `priceLimitMenuItem`, `beforeOrderMenuItem`, `orderTicketsPriceMenuItem` and `orderTicketsVolumeMenuItem`, and I'll drop the suffix to get `daysSubMenuItem`. This follows the pattern the file already uses for `halfMenuItem`, which matches `diagram.Half`. Tying names to properties rather than to the Chinese captions keeps them stable if the captions are reworded. I considered naming them after the captions in translation, but the property names are what a maintainer will search for.

I'll leave `daysMenuItem1` as it is. Its "1" actually means the single-day view, which sets it apart from the looped `daysMenuItem` entries for 2 to 10 days. Renaming it isn't needed to solve the confusion. The loop body also declares `daysMenuItem`, and there is no clash with the renamed submenu variable.

Scoping needs care. The two old `dataSubMenuItem` declarations only compiled because they live in separate blocks. With distinct names that question goes away. I still need to confirm that none of the new names is already declared in an enclosing scope of this method, because C# rejects a local that shadows another local in an enclosing block. Each variable is used only in its own block: the constructor, the `Checked` assignment, the `Items.Add`, and for the days submenu the `DropDown.Items.Add` calls. So every reference has to change together. A missed one fails to compile or, worse, binds to a different item if a name collides. The lambdas never capture these locals; they use `diagram`, so closures are unaffected. The lambda bodies for the order-ticket items continue past the part I'm touching, and I'll confirm they don't refer to the item variables either.

No other file should need edits, since these are method locals and invisible outside. If anything reflects over names, it would see the `Name` property, and that is not set here.

There is nothing new for a test to check. If a menu test exists or gets written, it should confirm that the conditional items still appear under the same conditions. 涨跌停坐标 appears only when `exinfo.OrigDate > listDate`. 集合竞价 appears only when `diagram.Days == 1 && !diagram.Half`. The two order-ticket items appear only at `UserDataLevel.机构`. The test should also check that each item's `Checked` reflects its own flag, and that the 多日分时图 dropdown still holds the single-day item, a separator, and nine entries for 2 to 10 days with `Tag` set to the day count. A clean build is the main check.